When a player fires a shot and the connection drops before the server answers, that unanswered shot's cost is still pending when the player re-joins a desk. The first confirmed shot at the new desk then leaves the wrong coin count. Entering a desk should start clean, so that the coins shown after the next confirmed shot match exactly what the server reports.

BulletIDHelper keeps a map of pending bullet costs, keyed by bullet id, and RemoveInfo settles each entry when a ShootFish response arrives. Nothing empties that map when the player enters a desk. A shot whose reply never came therefore stays in `_costs` across the re-join. The enter-desk handler in FishMsgParseMgr already treats the DeskRoles it receives as the authoritative desk state, weapon and coins included. An old pending cost makes little sense on top of that. It is probably deducted again, or it mixes with the coin figure the server now sends. So I give BulletIDHelper a Clear method and call it right after RoleInfos is assigned in the EnterDesk handler. That covers both a fresh entry and a re-join while already in the game scene.

I could instead try to time out stale entries, but the desk entry is the clear boundary: the server has just restated the coins. In the existing re-join test I fire one shot with no reply before re-joining. After re-joining I fire a second shot and answer it with gold equal to 100000 minus its paoVal, then assert that CoinCount equals exactly that. This pins down that the dropped shot costs nothing at the new desk.